The example scene and its test helpers give wrong answers because textures are edited on the CPU but the edits are never pushed to the GPU. The split grey box draws as a full box, and pixels that get painted never show up on screen. The helpers that report which pixel sits under a screen point, and how many pixels are visible, should read what is actually displayed. That way, tests of appear, disappear and colouring behaviour check the real result.

In the example scene I build the LineBox texture with Plain and then clear its right half with SetPixels. I never call Apply, so the GPU copy still holds the full grey box. Under and Visible read the sprite's texture directly through GetPixel and GetPixels. Those calls see the CPU-side data, so they can disagree with what is rendered whenever a texture was changed without an Apply. The coloring script has the same gap: after PaintIt on maskedSpriteTexture it needs an Apply before the paint appears. So I add Apply after the SetPixels call in the scene and after PaintIt there.

For the helpers, I don't want them to keep trusting the raw CPU buffer. I route both through Engine.Shown, which takes the sprite's texture and should give back the displayed pixels. That means a missing Apply anywhere shows up as a test failure instead of being hidden. Engine.Shown is new, so I still need to check how it gets the pixels back and that it keeps the same width and height, because Under uses shown.width and shown.height for its offset math. Tests should pin down that after an appear or disappear drag, and after painting, Under and Visible reflect what is on screen. A case with Apply left out should fail.